The new simulation dialogs (log import, loop count, row editing) and the start-up code each need the same basic services. Today, each of them would have to build these on its own. The services are:

- showing a message or an error under the application title;
- turning a numeric error code into localized text, with a fallback for codes that have no text;
- holding back errors during start-up, so the first one can be reported once the sequence finishes;
- marking the project as changed or unchanged;
- loading the monospace font shipped inside the program, with a system font if that fails.

Left as is, each form drifts in wording and behaviour.

The common class already holds application-wide state. PROJFS starts at Status.Non, and fDevExist and ShortcutKeys sit alongside it. It also has broadcast helpers such as CloseAllStartBtn. There is nothing for messages, error text, the embedded font, or marking the project dirty. The new dialogs need all of these. DlgLoopCount, for example, marks the project changed after OK. Without a shared place, every form would write PROJFS directly and call MessageBox with its own title. I would rather add small static helpers here, next to the state they touch, so the rule lives in one spot. Marking and clearing the project then becomes one call each, setting Status.Updated or Status.Normal. I should check that the Status enum really has those members.

For errors, I want a deferral mode for start-up. While fError is true, the error helper shows nothing. It stores the code in ErrorNo only if ErrorNo still equals CBULIB_APL.CM_LIB_RSP_NOMAL, so the first failure wins. It then returns DialogResult.None. ErrorNo starts at 240 and is commented as the normal value, so I need to confirm that CM_LIB_RSP_NOMAL is 240. The caller is responsible for clearing fError, showing ErrorNo, and resetting it afterwards. The helper does not reset anything, and I need to check that the start-up code does. When it does show something, the text is the localized string for "ERR_CODE_" plus the number, with the number in brackets on a new line. If CMultiLang returns null for that key, GetResStr falls back to "ERR_CODE_UNKNOWN", so that key must exist in every language resource.

The font loader reads the named manifest resource and copies it into unmanaged memory. It then adds that memory to one PrivateFontCollection kept for the whole process. The memory is deliberately never freed, because the collection keeps referring to it. The loader returns a Font built from the last family in the collection. Any failure falls back to FontFamily.GenericMonospace at the same size, including a missing resource, where the stream is null and reading its length throws. Callers therefore always get a usable font. Loading the same resource twice adds it again, which is wasteful but harmless. Callers should ideally load it once.

Tests should cover these points:

- Deferral keeps only the first code and returns None.
- A code with no resource string produces the unknown text.
- A bad resource name yields a monospace font and no exception.
- The two project helpers leave PROJFS at Updated and Normal respectively.